In the HandleNewUser method of the bank-operation encoding view model, the local dictionary of templates read from the XML service is called tempsOperation. The name reads like "operation time" rather than "templates that were read", which confuses anyone maintaining the template list. The variable should get a clear name, and behaviour should stay exactly as it is.

Today HandleNewUser calls ReadTemplatesOperationsBancaires, stores the result in a local called tempsOperation, and rebuilds TemplatesOperations and ListeTemplatesOperations with the CHOIX_TEMPLATE placeholder first. It then walks the dictionary by index with ElementAt(i) for each key and value, and finally sets IndexTemplateOperation back to 0. The only problem is the name. "tempsOperation" suggests a time value, not the templates just loaded. I'll rename it to templatesLus at every use: the declaration, the loop bound, and the ElementAt calls inside the loop.

I'm keeping the index loop as it is, even though a foreach over the key/value pairs would read better and avoid the repeated ElementAt lookups. Changing the loop shape goes beyond a rename. The sibling view model for internal operations gets the same rename so the two HandleNewUser methods stay consistent. Behaviour does not change: same order, same placeholder, same reset to index 0. Any existing test of the template list after a user change should still pass without edits, and I don't need a new test.